Food carried in the bag cannot be eaten, so there is no way to turn food into recovery of hp, hunger or water. The player should be able to eat one food item they hold and get that food's values. Items that are not food, or food not held, should not be consumable.

Today the bag keeps an items map and saves it to the "bagdata" pref, but nothing consumes an item. I'll give bag an eat(id) method. It returns early if the id isn't in items or if its ObjectInfo type from propinfo isn't food. Otherwise it decrements the count, removing the entry when it reaches zero, saves, and then calls playgame's addhp, addhungry and addwater for each nonzero value. Routing through those existing adders, rather than setting fields directly, keeps whatever UI handling they already do, probably the hp100/water100 indicators. The scene builder also needs one eat button per food row of objectsInfoList, named by id, under the bag panel.

The test should pin down several things. Eating 101 raises hungry to 80 and leaves one 101 in the saved bag. Eating 102 brings water to 100 and drops 102 entirely, and the weight text reads 2. Calling eat on 110 changes nothing, and clicking 102 again after it is gone changes nothing either.